The button click-interval component stores its elapsed-time counter in a private field misspelled "intervalTiem". The typo makes the cooldown logic harder to read and search. Please correct the spelling so the field's name matches its purpose, with no change in behaviour.

In ButtonClickInterval, the click listener disables the button, sets isClick, and resets the counter. Update adds Time.deltaTime to it while isClick is set, and once it exceeds intervalV it resets the counter, clears isClick and makes the button interactable again. OnDisable also resets the counter and re-enables the button through GetBtn(). The only problem is the misspelled counter name. I'm renaming the field to intervalTime and updating every use: the declaration, the reset in the click listener, the reset in OnDisable, and the increment, comparison and reset in Update. The strict greater-than comparison and every other line stay as they are.

The field is private, so nothing outside the class can reference it. Unity serializes only public fields or those marked SerializeField, so the rename probably has no effect on saved scenes or prefabs. Still, I'll grep the project for the old spelling to catch any stray copies. No test needs to change. A quick check that the button still re-enables after the interval is enough.